The shared test host gives the new job and rule test classes only part of what they need. The two simulation-distance RPC names are written out as string literals, so every test that sends or listens for those calls has to repeat the names, and a typo would only show as a silent failure. The way the host keeps the config watcher from reloading during ordinary tests may also not suit a reload test that wants the watcher to react. I want the RPC names defined once in the host, a watcher suppression that a reload test can cleanly lift, and plain comments in the helper.

Today the static Host constructor runs Plugin.Awake once, records the loaded config text and the loaded simulation distance, and then sets EnableRaisingEvents to false on the plugin's FileSystemWatcher. It reaches that watcher through reflection on Plugin. Request invokes "RPC_RequestValidSimulationDistance" with a literal string. Nothing names the reply RPC "RPC_ValidatedSimulationDistance", so any test that listens for the reply must spell it out too.

The new tests in the job and rule classes send requests and collect replies through Receive, on both the client and the server side. Some register on the request RPC to catch what a client sends during the handshake. Others register on the validated RPC to read what the server sends back. With literals scattered across files, a misspelt name would just mean no package arrives, and the test would fail on a count rather than on the name. So I'll define both names as public constants on Host, next to the other shared state. Request will use the request constant, and the tests, which import Host statically, can refer to both by short name.

The watcher is the subtler part. Turning EnableRaisingEvents off stops events only until something turns it back on. A reload test that flips it on would probably start the watcher from a cold state, and it's unclear how that behaves against a file the earlier tests have been rewriting through Set. Setting Filter to a name that matches nothing leaves the watcher as the plugin configured it, except for which names it reports. The comment should say that only the reload test lets the watcher see the file. That test then only needs to point the filter back at the config file, and it should restore the "none" filter afterwards so later tests don't race a reload. The one edge case is a file actually named "none" in the watched folder; the tests don't create one.

The XML doc summaries on a static test helper feed no documentation. I'll turn the useful ones into line comments and drop the ones that only restate the method name, such as those on Client and At. The class comment stays in substance: the mod loads once and the tests run one at a time because they share the patches and static state.

What the tests should pin down: requests sent through Request arrive on the server under the request name, and replies arrive under the validated name. The config-file test should show that ordinary Set calls trigger no reload. Only once the reload test re-targets the filter should an edit on disk change the configuration.